The circular buffer has two bugs. In overwrite mode, once pushes wrap past capacity, popping no longer gives the oldest surviving element, so FIFO order breaks after an overflow. In non-overwrite mode, PushBuffer rejects with BOFERR_FULL, writing nothing, any trimmed request that would exactly fill the buffer. Wanted: after an overwrite, pops resume at the oldest element still held. A multi-element push that fits only after trimming stores what fits and reports how many. Only a buffer that is already full refuses a push.

In the single-element push and in PushBuffer, when overwrite makes the element count reach capacity, the code clamps mNbElementInBuffer_U32 and sets mOverflow_B. It leaves mPopIndex_U32 untouched. The pop index then still points at a slot that has just been overwritten, or at the wrong position in the ring, so the next pop no longer returns the oldest element still held. Once the buffer is full after a wrap, the oldest survivor sits right after the newest write. That is where the push index now points, so in both overflow branches I set mPopIndex_U32 = mPushIndex_U32. I could rebuild the pop index from a count, but that would be harder to reason about.

The second bug is the non-overwrite guard in PushBuffer. It tests (count + NbElement) < capacity, and the strict < rejects a request that would exactly fill the buffer. By then the earlier code has already trimmed NbElement to the free space, so the real question is only whether any room is left. The guard should be mNbElementInBuffer_U32 < mBufferCapacity_U32. A full buffer still returns BOFERR_FULL with nothing written. The comment above the guard needs rewording too.

The test needs a capacity-3 overwrite ring. Pushing 1 through 4 and then popping must give 2. A PushBuffer of 5 and 6 should overwrite 3, and PopBuffer should then yield 4, 5, 6. A non-overwrite ring holding 1 gets a request for 2, 3, 4. That should be cut to 2, return no error, store 2 and 3, and fail with BOFERR_FULL on the next push. The final drain should read 1, 2, 3.